When a bingo game ends, the next game starts too soon. The player sees that the round is over, then the winners, then a result that stays up about five seconds. They need time to collect it before the next game's cards are bought, because buying starts a new game result. The end-of-game pause should be long enough for all of this.

At the end of a game the room sets `_GameState` to `GameState.EndGame` and broadcasts it through `roomBroadcaster.BroadcastGameState`. It then schedules `StartNewGame` with `Invoke`, and the delay is `PAUSE_AFTER_PRIZE`, 5 seconds. That constant is really meant for the pause after a prize. The end screen shows the round over, then the winners, then the result for about 5 seconds, so the whole sequence runs longer than the pause. The next game's card purchase, which probably opens a new game result, can start while the player is still looking at or collecting the old result.

I want a separate constant for the end-of-game pause, set to 10 seconds, and `PAUSE_AFTER_PRIZE` stays as it is. Simply raising `PAUSE_AFTER_PRIZE` would also slow down play after every prize, which is not wanted. `SECONDS_TO_START` and `PAUSE_AFTER_LAST_BALL` stay untouched. The client-side end sequence probably needs its timing checked so that it fits inside 10 seconds. A test should check that `StartNewGame` is not called before the new delay runs out after `EndGame`, while the timing after a prize stays the same.